The test comments and fixtures claim the date pickers are read on "an Indian machine" and pin en-IN. A per-test comment says ADD in the inward-trip modify test needs a '/' separator and, under en-IN, adds a second line instead of replacing one. The suites should describe and use what is really required, a day-first culture with a slash separator, consistently.

In this file, the weighing-slip report test already switches the thread to en-GB around SlipJobs and restores the previous culture afterwards. Its comment still says the boxes are read "in the culture of an Indian desk", which contradicts the code beneath it. In the other suites, SetUp pins en-IN. That is why the inward-trip modify test overrides it with en-GB and carries a long note: ADD matches the line by a dd/MM/yyyy date written with the machine's separator, and that note says en-IN's separator is '-'. The real requirement is day first with a slash, not India.

I'm correcting this comment to say "the machine's culture (day first)" and leaving the en-GB switch and the try/restore as they are. In the other fixtures, SetUp moves to en-GB with the same wording, so the special override and its note in the inward-trip modify test can go. That test should still pin that ADD replaces the clicked line with its saved tax rather than adding a second line, now under the fixture's culture. Any README wording about en-IN probably needs a look too.